When the mix-and-match output screen is opened from the test suite, it does not read the terminal settings from the test's own folder, so it cannot open the sample database there. It should behave the same in normal use and under tests: read the settings next to the program and connect.

In its Load handler, the form builds a mclsCommDB and sets mstrPATH to Application.StartupPath. It then calls pfc共通開始 and pfcDBOpen, and closes with a message if either fails. In the normal program, StartupPath is the program's folder. Under a test runner, StartupPath probably points at the runner's executable, not at the test output folder where the sample terminal settings sit. So the form fails to connect and closes itself.

I'll take the folder from AppDomain.CurrentDomain.BaseDirectory instead. For the real program it is the same folder, and under the test host it is the test assembly's folder. BaseDirectory usually carries a trailing separator, while StartupPath does not. mstrPATH is probably joined with a file name, so I'll trim both "\" and "/" to keep the value in the same form. I'll put a comment on why, so nobody switches it back to StartupPath. Other forms that set mstrPATH the same way still need a look. A dialog test should open this form against the sample DB and check that it loads without the connection message and lists the expected rows.